The member names of the serial-settings enums (baud rate, data bits, stop bits, parity, handshake) follow no common pattern. Some use a "mode" prefix, some a bare word like none or odd, and some upper case with underscores like RTS_CTS. Code that builds or reads port settings is hard to scan, and a name like RTS_CTS does not even match the "CTS/RTS" label the settings summary prints. I want each enum to use one consistent, readable naming style, with every use updated to match. Defaults, summary text and baud values must stay exactly as they are now.

This class holds a port configuration: baud, data, stop, parity and flow, with defaults of 19200 baud and eight data bits. It offers two conversions. One builds a summary such as a baud figure followed by ",N", ",8", ",1" and a handshake label. The other maps the baud enum to an integer and falls back to 9600. Both are switch statements over the enum members, so every baud member name turns up here more than once. That makes this file the main consumer to bring in line when the enums are renamed.

The current names mix three conventions. Baud uses mode1200 through mode256000. Data uses databits8. Stop uses stopbit1, stopbit15 and stopbit2, where stopbit15 really means one and a half. Parity uses bare words, and none is an awkward identifier on its own. Handshake uses RTS_CTS, DTR_DSR, FULL and XON_XOFF. I am adopting one style per enum. Baud becomes br_ with the rate. Parity and handshake take their enum's name as a prefix. Data and stop become spelled-out words like eightbits, onebit, onehalfbit and twobit. I am also changing the handshake member to handshake_ctsrts so it reads in the same order as the ",CTS/RTS" text this code prints.

I could add new, well-named members and keep the old ones as obsolete aliases. That avoids touching every caller, but it leaves two names per value and keeps the inconsistency alive in autocomplete. A straight rename is cleaner, and the compiler will flag every missed use. The enum declarations themselves, and any other code that switches on or assigns these members, have to change along with this class. I still need to search the project for them.

The rename must not move any numeric values. The data-bits summary does not switch on names. It tests whether data is nonzero and prints ",8" if so, otherwise ",7". So the seven-bit member has to stay at zero and eightbits has to stay nonzero. The doc comment also says stop, parity and flow default to the first member of their enums. If the member order in the declarations shifts, those defaults silently change. I will keep declaration order and any explicit values exactly as they are. Persistence needs a look too. If settings are saved by enum name, in XML or JSON with string enums for example, old files would no longer load after the rename, and I would need a mapping for the old names. If they are stored as integers, nothing changes.

The behaviour of both conversions should stay identical. Each baud member still maps to the same text and the same integer, and the integer conversion still defaults to 9600 for anything unlisted. The parity letters, stop-bit strings and handshake labels are unchanged. Only the case labels they hang off are renamed. The flow switch's default branch is not affected by this work.

A test should pin the summary string and the baud integer for every baud member, so that a mislabelled case, such as br_128000 swapped with br_115200, would fail. It should check the summary for each parity, stop and handshake member, and for both data-bit values, which also guards the zero-valued seven-bit member. It should also check that a freshly constructed settings object still produces the same summary as before. That confirms the first-member defaults did not move. If settings are persisted by name, a round-trip test with an old saved file belongs here as well.